The XML part loader does not build. Its main reading routine calls the header, drilling, groove, pocket, contour-pocket and workpiece handlers by names that the other pieces of the partial class do not use. The horizontal-pocket filter compares the string operation type with integer literals. Other pieces refer to panel-size fields, a groove face value and a front-face margin that do not exist under those names. I want the loader to compile again and read parts exactly as intended: panel size taken first, operations dispatched by processing type, then workpiece, edge and grain data.

The main loop in XMLFileLoader starts by filling the header from `fxm` and `part`. Only when the part has a program with at least one operation does it switch on `processingType.Type` and hand the matching operation lists to a handler. After that it fills workpiece, edge and grain data and copies the lists into the arrays. The loop calls those handlers as MATCHING_FXM_PART, PROCESS_DRILL_PROCESSING, PROCESS_GROOVE_PROCESSING, PROCESS_POCKET_PROCESSING, PROCESS_CONTOUR_POCKET_PROCESSING and PROCESS_WORKPIECE_PROCESSING. The other partial files know the header routine as AddHeaderInformation, but they name the panel fields MKSMpYAjQ1, mpGM9C7GF7 and vyLMd0f2gd. This file declares those fields as mfLength, mfWidth and mfHeight. So the pieces disagree on names, and the class cannot compile.

I will align this file with the names the rest of the class uses. The header call becomes AddHeaderInformation and the workpiece call becomes AddDescriptionSettings. The drilling, groove, pocket and contour-pocket branches call GetShapeFromXML, AddSawCuts, AddBohr and ParseMillOperations. Some of these names fit their branches poorly; it is unclear why a pocket handler is called AddBohr. I could rename the handlers to match the switch instead, but that would mean touching every other partial file and any caller. Keeping the existing names is the smaller change. I still need to check that each of these methods takes exactly the list arguments passed here. The drill call in particular forwards twelve lists plus `programsParts`.

In the horizontal-pocket handler, `program.type` is compared with 38 and 103 as integers. The other files treat operation `type` as a string, for example "DRILL_____". So the comparison has to be against "38" and "103". This is an exact text match, so a type written as "038" or with spaces would not be picked up. That is the intended strictness, and the drilling filter already matches `transform.z` against `MKSMpYAjQ1.ToString()` the same way. The ordering by `transform.z.CastTo<float>()` stays as it is.

The groove code refers to a PartMinZ branch, and some pocket and bore code needs a front-face Z, but neither value is defined anywhere. I will give the class a `MARGIN_X` constant of 0 for the front face of pockets and bores that start at 0. I will also add a `PartMinZ` property that returns `mfHeight`, the panel's top face at its thickness. I make PartMinZ a computed property rather than a stored field so it always follows `mfHeight`. That value is only set inside AddHeaderInformation, and the loop already calls that before any operation handler, so the order is right. If the header call were ever moved after the switch, PartMinZ would read 0.

Other pieces need matching fixes to compile. The drilling and edge code refer to the panel size under names whose meaning is unclear; those become mfLength, mfWidth and mfHeight. In the groove code, the sort key concatenates the Z strings before converting them, so it has to convert each part and then add. The point rotation there has to call `rotateAPoint`. TOOLTYPE has to be cast to float.

A test should load a small part whose header has a known thickness. It should check that vertical drills at that Z are classed as top drills. It should check that a groove program sees PartMinZ equal to the thickness. It should also check that operations of type "38" and "103" become macros in ascending Z order, while other types are ignored.